When table columns are looked up with only a catalog, only a schema, or only a table name, the fallback attempts build restriction arrays whose values sit in the wrong slots. The provider then reads them as other restrictions and finds no columns. Each value should reach its correct restriction position so these fallback lookups work.

The column lookup falls back through several restriction sets once the first attempt leaves _dt null. Today the catalog-only attempt builds { catalog, table }, the schema-only attempt builds { schema, table }, and the last attempt builds { table }. Restriction arrays for a columns schema query are positional, and catalog, schema and table usually come first in that order. So in these arrays the table name lands in the schema slot, or in the catalog slot on the last try, and the schema lands in the catalog slot. The provider filters on the wrong restriction, and the fallbacks probably return nothing or fail for the wrong reason.

I'll keep the fallback order and the rethrow flag on the final attempt as they are. I'll only make every array three elements long with null placeholders, so catalog, schema and table each sit at indexes 0, 1 and 2. Empty catalog or schema strings still become null. A test should use a provider that knows only the schema-only or table-only form and check that columns come back. It should also check that the last attempt still throws when every restriction set fails.